The units settings screen expects each unit to offer a readable name for its toggle buttons and to be comparable with == and !=, but unit_info offers neither, so the screen cannot label its buttons or find the last unit the way it is written. Units should support both.

Right now unit_info keeps its id in the private _nameId and only exposes it through ToString. As a struct, it has no == or != unless it defines them. The settings view labels its first, middle and last toggle buttons from the key's id and checks for the last preferred unit with Equals. It wants to write that as name and ==, and it probably does not build against what unit_info offers today. I'll add a name property that returns _nameId, the same text ToString gives. I'll also add == and != that go through Equals, rather than having the view call ToString or Equals everywhere.

Defining the operators without overriding Equals and GetHashCode makes the compiler warn. So I'll override both and forward them to base, which keeps the struct's value-based field comparison. == then behaves exactly like the Equals call it replaces. Since unit_info is a value type, null needs no handling. A test should pin down three things: name equals ToString, == and != agree with Equals for equal and different units, and only the last preferred unit gets the left-toggle button.